On the NIVNA_2PORT model, changing the trace count does not resend what the instrument should measure. After a thru step, the line step's S21 trace still holds the thru's data, so two-port cals are computed from the wrong measurement. The model should behave like the Krakatoa hardware here.

Today NIVNA_2PORT is its own member of the enum, sitting after NiVNA2003 with its own ordinal value. Logic keyed to the Krakatoa value never fires for it. That probably includes resending the measured parameters when the trace count changes. The enum already handles Krakatoa variants as aliases, as NIVNA_5H and na7k do, so I make NIVNA_2PORT one more alias set equal to Krakatoa. I prefer that to adding NIVNA_2PORT checks wherever Krakatoa is tested, which would be scattered and easy to miss.

Removing the member shifts the implicit values of NIVNA_3_Port and the members after it. I need to check whether those values are persisted or compared as integers anywhere. Any switch with separate NIVNA_2PORT and Krakatoa cases would no longer compile, and ToString on that value may now return any alias name. The test should measure thru, then line, and assert that the third trace's S21 matches the simulated line's phase, not the thru's.